Two sharing problems need fixing. On Android, the share sheet for a score screenshot treats it as plain text, so image-capable apps may not show up or may drop the picture. On iOS, a second attempt to open the Twitter app can wrongly skip the fallback. Sharing should reliably include the image and always fall back correctly.

OpenTwitterPage opens the twitter:// URL, waits a second, then checks leftApp to decide whether the native app took over. The doc comment says leftApp is cleared for the next attempt, but nothing resets it before the URL opens. If a previous attempt set it, the check sees a stale true and the fallback never runs. I'll clear leftApp at the start of the coroutine so each attempt judges only its own outcome. Whatever sets leftApp on pause or focus loss should still be checked to confirm it only sets the flag to true.

On Android the intent carries EXTRA_TEXT and an EXTRA_STREAM uri, but its type is text/plain. That makes the chooser list text targets, which may ignore the stream. Setting the type to image/png matches the attached screenshot, probably a PNG. Then image apps are offered and text still travels as an extra. I should confirm that the saved file really is PNG. Tests are manual: repeat the Twitter share with the app installed and then uninstalled, and check that the Android chooser shows image apps with the picture attached.